In the image cache code, the local that holds Application.persistentDataPath in both LoadImageFromDisk and SaveImageToDisk is named `pipe`. The name says nothing about what it holds, so anyone reading the path-building code has to stop and work it out. The variable should carry a name that states what it is, so the disk cache logic reads plainly. Behaviour must not change.

Both LoadImageFromDisk and SaveImageToDisk read Application.persistentDataPath into a local named `pipe` before building the observable chain. Inside the deferred lambdas that local is combined with a subpath: with metadata.subpath from fileManifest when loading, and with the generated subpath and CachedImageManifestDirectory when saving. Why it was called `pipe` is unclear. It is not a pipe, and the name hides the fact that this is the base directory for cached files. I am renaming it to `persistentDataPath` in both methods and at every place it is used. That name matches the Unity property it copies, so a reader sees the connection at once.

I am keeping the capture into a local and not calling Application.persistentDataPath inside the lambdas. The value is read once, when the method is called, on the calling thread. The Select and Do callbacks run later, and I don't want to assume Unity's API is fine to call from wherever they run. So this stays a pure rename, and the paths, timing and locking through isLocked are unchanged. Nothing outside these two methods refers to the local. No test should need to change; the existing load and save round trips should pass as they do now.